Fixed assets have no place in the data layer. There is nowhere to keep the inventory of asset items, their maintenance records, scheduled maintenance or asset movements. This support is needed so the new fixed-asset features and domain objects can read and save that data the way every other module already does.

The repository context exposes each module through an expression-bodied property. Examples are TransferenciasDeEstoque, Beneficiamentos and Fabricacoes, and each one builds a fresh repository bound to the context. The fixed-asset repositories for items, maintenances, scheduled maintenances and movements are being written. Without matching properties on the context, nothing can reach them. ManutencaoDeAtivoFixoBO.Atualiza already calls Repositorio.ItensDoImobilizado.Consulta to check that the item exists. So I add ItensDoImobilizado, ManutencoesDeAtivoFixo, ManutencoesAgendadas and MovimentosDeImobilizado in the same style, next to the existing ones.

Only ItensDoImobilizado needs to go on the domain interface, because that is the only one the domain objects use so far. The others stay on the concrete context until something in the domain asks for them. A test should check that Atualiza rejects an unknown item id through ItensDoImobilizado. It should also check that each new property returns a working repository over its own table.